The registry read that fills the app type, version and path stores each value in a throwaway local and labels it with a comment that only repeats that local's name. This adds noise to a short block. Tidy it so each value is read and cast in one step, with behaviour exactly unchanged.

Inside the using block over Registry.CurrentUser.OpenSubKey(keyName), each of AppType, AppVersion and AppPath is fetched with key.GetValue(name, string.Empty) into an object local and then cast to string on the next line. The locals appTypeRegKey, appVersionRegKey and appPathRegKey are never used again. Their comments restate the variable name, so they carry no information. I plan to inline each GetValue call into the cast. The existing comment about a non-string value making the cast throw is still true and still useful, so it stays.

Nothing observable should change. The default stays string.Empty. The casts stay explicit, so a non-string registry value still throws and is caught by the existing handler. The Unknown check still logs ERR_RegistryHelper_103, and appPathStr still goes through the IsNullOrEmpty and File.Exists checks. No other code needs to change. A test, if one exists, should pin all of this: valid values, a missing value falling back to empty, and a non-string value landing in the failed-lookup path.